The wizard UI tests fail now and then for no reason tied to the code under test. The test thread polls the list of open windows while the wizard runs on its own UI thread. When that thread opens or closes a form, or a message box, in the middle of the read, the read throws an InvalidOperationException and the test aborts. These are false failures and they make the suite untrustworthy. A change in the set of windows during a read should no longer break a test. The tests should still find, wait for and report windows the same way they do today.

The test helpers run on a thread separate from the wizard's UI thread, and they read Application.OpenForms directly in four places. Find enumerates it with Cast<Form>().FirstOrDefault to locate a matching window with a created handle. The timeout messages in Find and in the page-wait loop enumerate it again to list the open windows and their msgbox_text. The message-box answering helper enumerates it with Contains to wait until the box it answered is gone. Each of these is a live walk over a collection the UI thread changes whenever a form opens or closes. The enumerator notices the change and throws InvalidOperationException. The test never expects that exception, so it fails at random.

I want one helper that takes a snapshot: Cast<Form>().ToArray() inside a try, catching InvalidOperationException and trying again until a copy completes. All four reads then work on the stable array. I could marshal each read onto the UI thread with Invoke, which is the pattern the page-wait loop already uses for CurrentPage. But that ties every read to a particular form's handle. In Find there may be no usable form yet, and the box-gone loop runs while forms are being torn down. I could also lock something, but the UI code that changes OpenForms is not mine to lock around. Retrying the copy is local to the tests and needs no cooperation from the wizard. Once a snapshot is taken, the existing logic is unchanged. The 300 and 600 iteration limits and the 100 ms sleeps stay as they are.

The catch is narrow on purpose. Only InvalidOperationException triggers a retry, so any other error still surfaces. The loop has no bound. A change would have to hit every single attempt for the loop never to end, which is unlikely because the copy is short. The outer waits still bound the time spent polling. The snapshot can go stale right away, but every caller already copes: it polls again, checks IsHandleCreated, or only builds a message from it. In the timeout messages, reading msgbox_text from a form that has just closed is the same risk as before, and I leave it alone.

No other file needs to change. To check the fix, I would run the wizard tests many times, especially those that answer several message boxes in a row, where forms open and close quickly. I would confirm that none fail with an enumeration InvalidOperationException, and that a real timeout still reports the open windows.